When a grade is entered directly into a student's kardex and the grid already has a row for the same professor, cycle, period and group, the grid does not show the new grade or its modality. The existing row stays as it was, so the screen disagrees with what was saved. Only brand-new rows show the value. A grade should also not be written to the kardex when the selected exam type has no grade column in the grid; the user should get a warning instead. After a successful save, the grid, the notes and the form should all reflect the new grade.

Right now the routine that puts a freshly saved grade into dv_calificaciones looks for a DataTable row matching rpeProfesor, CicloEscolar, periodo and claveGrupo. If no row matches, it builds a new one, fills the identifying columns, the modality column picked by ObtenerCampoModalidad and the grade column named by campo, then adds it. If a row already matches, the branch is empty, and the comment says as much: the existing row is left unchanged and only the layout gets refreshed. So a second exam type for the same professor, cycle, period and group never appears in the grid, even though the kardex holds it.

The fix is small. The new-row branch should only create and key the row. The two writes, row(campoModalidad) = modalidad and row(campo) = calificacion, should run after the If for whichever row ends up in hand. I prefer this to adding a second, parallel block in the existing-row branch, because that would duplicate the modality rule (types 9, 10 and 11 use tipoModalidadP, the rest use tipoModalidadK) in two places. The visibility and width recalculation after the DataSource assignment stays as it is, since a filled column may now need to be shown.

I also want one routine that does the whole insert flow in order. It resolves the grid column for the exam type through ValidarTipoExamen right after getting the grade from ObtenerCalificacion. If there is none, it warns the user and stops before Inserta_Kardex_BD runs, so the kardex can never hold a grade the grid has nowhere to display. Then it splits cb_ciclo_periodo's value into cycle and period around its last hyphen, takes the month from cb_mes only for exam type 4 and uses 0 otherwise, and derives edoMateria from tb_calificacion and clave_grado. After that it calls Inserta_Kardex_BD with the chosen opportunity number.

Only the results SI, ACTUALIZO_CALIF and ACTUALIZO_ALGO count as success. On those it updates the grid row, records the observation, sets actualizar, and resets the fields, passing whether edoMateria is "A". Any other result shows msg_error if it has text. A non-success with an empty msg_error stays silent, and I need to check whether that can happen.

Edge cases. The cycle/period split assumes a fixed shape around the hyphen and a two-character period, and I'm leaving that as it is. The grade passed on comes from ObtenerCalificacion, while the subject state comes from the raw text box, so both must agree for types where ObtenerCalificacion transforms the value. The key columns of a reused row are never rewritten, which is correct because they are the match criteria. I am not touching mesRegularizacion on an existing row either.

Callers that currently do this sequence inline probably need to switch to the new routine with their opportunity number. I still need to look through the form for those call sites. Tests should cover three things. Adding a second exam type for an already-listed professor, cycle, period and group fills that column in the same row instead of leaving it blank. The modality lands in tipoModalidadP for types 9–11 and in tipoModalidadK otherwise. An exam type with no grid column produces the warning and no kardex write.